Several options on COVeR's preference tab do not work. Undo is never recorded, even when "save undo actions" is ticked. The include filters, the drawing options, the decimal format and the other check boxes are not saved, and changing them has no visible effect until the user reselects something. Once undo works, saving or restoring can also fail when not every canvas has been created yet. Each preference toggle should be stored and persisted, and it should show at once on the open canvas, plot and grids. Undo should work with any mix of created canvases.

`UpdateUndoList` and `RestoreUndo` both begin by checking `tarpSession.tarpPreference.SaveUndoActions <> True`. The preference is numeric. `LoadPreferences` turns True/False into 1/0 and Prompt into 2, and the check boxes will also store 1 or 0. In VB, True converts to -1, so a stored 1 is never equal to True. Both routines therefore exit every time, and undo is effectively dead whatever the user chooses. Comparing the value against 0 fixes this and reads the value the way it is stored. A stored 2 (Prompt) will count as on. That seems the right reading for a boolean-style setting, but I want to confirm nothing ever writes 2 for this key.

Once the save path actually runs, its tail clones `MajorGHM`, `MinorGHM`, `SubGHM`, `Sub2GHM` and `Sub3GHM` into row 0. The existing comment says Clone on a Nothing diagram throws. Sub-canvases are probably created only when the user drills down, so an early save would fail. I will guard each clone separately, so a canvas that does not exist yet keeps the row it had. `RestoreUndo` reads row 1 the same way and gets the same guard: a Nothing entry leaves the current canvas in place instead of throwing. I considered skipping the whole save when any canvas is missing. That would lose the Major/Minor history that matters most, so per-slot guards are better. One edge case remains: a restore can combine restored canvases with current ones for slots that were never saved. I accept that, because those slots had no earlier state to go back to.

For the preference tab, I will write one handler wired to every check box and to `DecimalPlaces.SelectedIndexChanged`. Fifteen near-identical subs would only differ in which preference they write, so a single handler that switches on `sender.name` keeps the mapping in one place. Each case writes `IIf(box.Checked, 1, 0)` into the same preference `COVeR_Load` reads it from, so the stored form matches what `LoadPreferences` produces. The decimal format stores the combo text. After that, the open `CurrentGHM` takes `DrawCompoundConnectors`, `DrawSpecialToSpace` and `CombineStructureAndInsulationBoxes`, and `SavePreferences` is called so the change survives a restart.

`InitializeComponent` sets `Checked` before the form exists, which would fire the handler against half-built state. Returning early when `IsHandleCreated` is false avoids that. Assignments made in `COVeR_Load` will probably still fire the handler and rewrite the same values. That is harmless, but I should check it does not trigger a noticeable redraw at load time. The handler also logs itself to `CoverGUILog` like the other GUI events, wrapping the index.

To make a change visible, refreshing the picture box is not enough. The include filters decide which rows the plot and grids build, so the current tree selection has to be replayed. I will follow what `ShowT_CheckedChanged` does: clear the `LastTempTree*` caches so `TempTree_AfterSelect` does not treat the node as already shown, then call it with the selected node. If nothing is selected, a `PictureBox1.Refresh()` is enough for the drawing options.

Tests should confirm four things. First, with the preference at 1, `UpdateUndoList` fills row 0, and at 0 it does nothing. Second, a save with only the major canvas present does not throw and leaves the other columns unchanged. Third, `RestoreUndo` over Nothing entries keeps the current canvases. Fourth, toggling each box changes its own preference, writes a file that `LoadPreferences` reads back to the same 1/0 values, and changes the plot or grid without reselecting.